The lobby's message handlers are hard to follow because the names they rely on say the opposite of what happens. Pulling an incoming payload out of the request scope is spelled as a send. A reset that should reach every player goes through a call whose name points at the host alone. The hook that runs when a player departs is named for a change in player count, yet it receives a player index. Handlers should read the way they behave, so that inbound and outbound traffic, and who receives each broadcast, are obvious at a glance.

In `LobbyState`, each handler (`OnReady`, `OnSelection`, `OnProfile`, `OnOption`) starts with `RequestScope.Send<T>(message)`. It then overwrites the slot or version field with the server's own `GetPlayerIndex` for `ActivePeer` and relays the message with `SendToAllExcept`. That first call fills the message from the incoming packet. It does not transmit anything, and the comment in `OnReady` about overwriting "whatever the client wrote" only makes sense if it is a read. When the selection fields are reset to zero, the message goes out through `Context.SendToHost`. The intent there is probably a broadcast to everyone. `PlayingState` uses the same call to echo a rewind, and its comment says "every player, the sender included". The departure hook is `OnPlayerCountChanged(int playerIndex)`. The argument is a player index, and the base declaration in `GameState` even names it `playerCount`.

So the fix is naming. I will rename the read to `Read<T>` and the broadcast to `SendToAll`. I will rename the hook to `OnPlayerLeft`, with the parameter called `playerIndex` in the base too. I am not wrapping the old names in aliases, because keeping `Send` around as a way to read would keep the confusion alive. I still need to check that `SendToHost` really broadcasts today. If it sends only to the host, switching to `SendToAll` changes behaviour, and the reset and rewind paths need a closer look.

This can't stay inside this file. The abstract hook lives on `GameState`, so `PlayingState` and every other override must follow. `NetServer` and `GameManager` use the same misleading read and broadcast calls and carry several fields and overrides with unclear names, such as `RoomUpdate`, `ScoreUpdate`, `NoteUpdate` and `SendRoomUpdate`. Those should get names that match what they do in the same pass, so the project still builds.

Behaviour has to stay exactly the same. A forwarded ready, profile or option message must carry the server-assigned index, not the client's. The lobby must still re-check readiness through `HandleMessage(null)` when a player leaves. In `PlayingState` the read must still happen before the spectator early return, so the payload is always consumed. Tests should pin down three things: that relayed lobby messages skip the sender and carry the sender's true index, that the selection reset reaches all peers, and that a successful rewind reaches the requester as well.